The LLVM kernel backend no longer builds against the compiler's shared type-system enums. It still uses the old upper-case kernel type identifiers, such as the scalar, integer, complex, vector, matrix, cube and function-pointer ids. It also uses older names for the QValue type tags, the kernel function type and the shared-memory function flag. Other backends are moving to the current names. This backend needs to move too, so the whole compiler builds again. The generated LLVM code must not change: the same types, signatures, broadcasting, casts and error behaviour as before.

Right now this backend checks kernel argument and value types against KTypeId members like SCALAR_TYPE, INT32_TYPE, CPLX_TYPE, VECX_TYPE, IVECX_TYPE, CVECX_TYPE, VEC_TYPE through NCUBE_TYPE, their complex forms CVEC_TYPE through CNCUBE_TYPE, and FUNCPTR_TYPE. It does this in the broadcast and cast logic, in the aggregation switch, in ConvertType and in the trampoline type conversion. It also compares against QValue.Types.Real and QValue.Types.TypedObject, FunctionTypes.Kernel, and QFunctionFlags.HasSharedMemory. The shared enums now use different member names: lower-case names that follow the Quasar type names, a QVT_ prefix for the QValue tags, KernelFunction, and UseSharedMemory. The CUDA backend and the variable-resolution code are being moved to these names as well. Until this file follows, the compiler fails to build.

The fix is a rename, with no change in behaviour. The mapping is one to one: SCALAR_TYPE becomes scalar, INT32_TYPE becomes iscalar, CPLX_TYPE becomes cscalar, and the VECX, IVECX and CVECX ids become vecX, ivecX and cvecX. The matrix family becomes vec, mat, cube and ncube, and the complex family becomes cvec, cmat, ccube and cncube. FUNCPTR_TYPE becomes lambda_expression. Real becomes QVT_SCALAR and TypedObject becomes QVT_TYPEDOBJECT. I could add the old names back as enum aliases and leave this file alone. But then the enum would carry two names for every value, and other backends are already switching to the new ones. Using a single naming everywhere is cleaner.

There are some edge cases. Switch statements cannot have two case labels with the same value. So in each switch here, the old ids must map to different new ids. The aggregation switch and ConvertType keep their distinct groups: the fixed-length and scalar forms, the real matrix types, and the complex matrix types. I also check that iscalar still goes to the branch that picks signed or unsigned LLVM integers by precision bits. The function-pointer case must still go through the registered functionPointerTypes lookup under its new id lambda_expression. The import of Quasar.Compiler.IL is probably no longer needed. I drop it, but I still need to confirm that nothing else in the file depends on that namespace.

The odd-looking cases must map to the right new members. In SupportsSingleReturnValue, an output counts when it is an integer or real scalar. The function-pointer return check compares typeSpec with the scalar QValue tag. In BeginFunctionHelper, both the single-return decision and the kernel-argument branch test for the kernel function type. The shared-memory flag test must still set use_shared_mem and UsesSharedMemory. The trampoline parameters gridDim, blockDim and nThreads are built as KRefs of the integer vector and integer scalar kinds, and they keep the same LLVM types. The closure pointer is still built as a typed-object QTypeInfo with the Pointer flag.

I also need to check all callers and other files that use these enums. Any that still use the old names, whether in other backends or in the compiler front end, must be updated in the same change, or the build stays broken.

A test should pin down that nothing visible changes. The backend builds. ConvertType produces the same LLVM types for each kind: scalar_TYPE for scalars, sized integers for integer scalars with precision bits, and named types such as "vec", "mat[...]" and "ccube{n}". Scalars are still broadcast when mixed with vectors. Integer arguments are still cast to float when only a float implementation exists. Aggregation on complex matrices still raises "Aggregation operation on complex valued types are not supported". Kernels with one scalar output still get a direct return value.